When the wizard loads a table, then a child row and a grandchild row (component, configuration and connection-point tables), deleting a row from one of these freshly loaded tables is not handled. The delete handling only runs for tables assigned some other way. Rows deleted in these grids should be handled the same way in every case.

Right now this loading path writes the m_compTable, m_configTable and m_cpointTable fields directly. The comment there admits that this bypasses the setters, so no RowDeleted handler is added or removed. The grids still learn about the new tables from the notifications raised at the end, so they show the right data. The RowDeleted subscriptions are a different story: they stay on whatever tables were there before, or are missing entirely. Deleting a row in a newly loaded table therefore never reaches the handler, and an old table that is no longer shown may keep a handler it should have lost.

The fix is to assign through the compTable, configTable and cpointTable properties, which move the handlers across, and to rewrite the comment to match. I'd rather not copy the subscribe and unsubscribe logic into this method, because that duplicates what the setters already do. I still need to check whether those setters also raise change notifications. If they do, the grids would be notified twice, once from the setters and once from the end of this method. That is probably harmless, but worth confirming. When a child lookup returns null, the deeper tables stay as they were, just as they do today.

A test should load a hierarchy, then delete a row in each of the three tables and check that the handler fires. After reloading a different selection, it should check that the old tables no longer trigger the handler.